When an existing record is edited and saved, its creation stamp is overwritten: IDN, Sys_CreateTime and Sys_Creater are reset to the editor and the current time, so the original creator and creation date are lost. Edits should keep those values and record who edited and when instead.

Right now the save action copies the form fields onto entity. Then it always sets IDN from CurrentLoginUser, Sys_CreateTime to DateTime.Now and Sys_Creater to CurrentUserId. It does this whether the request is a new record or an update. The save path already tells the two cases apart by KeyValue, which is empty for a new record. So the fix is to branch on string.IsNullOrEmpty(KeyValue). New records get the creation fields as before. Updates leave them untouched and set EditDate and EditUserId instead. That relies on the entity having those edit fields; it probably inherits them from a shared base, and this still needs a check.

The same unconditional pattern exists in several sibling controllers, so I'm fixing them the same way. In the one where KeyValue isn't the signal, I'll branch on whether an existing record was found. A test should save a new record and check the creator fields. It should then edit that record as a different user and confirm that Sys_Creater, Sys_CreateTime and IDN are unchanged, while EditUserId and EditDate reflect the edit.